The realm management window still relies on the old request-for-access (RFA) status values. The RFA flow now reports its outcomes as statuses that each map to a user message. The window should start correctly before any RFA has run, and should treat an RFA with nothing to report as a pass rather than waiting for a success value.

Right now the window sets `_rfaStatus` to `RFAStatus.UKNOWN`, and on load it checks for `UKNOWN` to decide whether to go down the `RFAHelper.IsHydrated()` path. Further down, `result` becomes true only when `rfaOptions.rfaStatus == RFAStatus.SUCCESS`. The reworked flow sets the status from `executeRequestForRealmOrRoleAccess` and then possibly `sendRFA`. Outcomes that need the user's attention become statuses like `SHOW_EDUCATION_POPUP`, `SHOW_RFRA_REQUEST_SENT_POPUP` and `GRANTS_MISSING_ERROR`, each with its own popup message. In that model the "nothing to show, carry on" outcome is the neutral value, so checking for `SUCCESS` probably never matches any more. I want one neutral value, `NONE`, to mean both "not run yet" for the initial field and load check, and "no issue" for the result check. That is simpler than keeping separate unknown and success values that the new flow probably no longer produces.

Every popup status, including request-sent, now makes `result` false, and I should make sure that is what callers expect. Other references to `UKNOWN` or `SUCCESS` elsewhere in the project still need a look. Tests should pin three things: `NONE` gives true, each popup status gives false, and a fresh window goes through the hydration branch.